The frame-rotation code in this file spells out System.Drawing.Drawing2D on every use of Matrix and MatrixOrder. The long names crowd the rotation math in FrameRotateDC and the NoRotateTransform field, and they don't match the shorter style being adopted across the project's other source files. The goal is to make these references short and readable with no change in behavior.

Today the file has `using System` and `using System.Drawing`, but not the Drawing2D namespace. So the NoRotateTransform field, the local `m` in FrameRotateDC, both `new Matrix(...)` constructions for the 90-degree and other-angle cases, and the MatrixOrder.Prepend argument to MultiplyTransform are all fully qualified. The logic itself is fine: it caches the Graphics transform the first time, builds the rotation matrix from the frame's x, y, width and height, resets to the cached transform, prepends the rotation, and disposes the matrix. The only problem is noise.

I'll add a `using System.Drawing.Drawing2D` directive and shorten the references. This matches what I'm doing elsewhere for System.Text and System.Globalization. A using alias for Matrix alone would be narrower, but a plain namespace import is simpler and consistent. The risk is an ambiguous name. I should check that nothing else visible in this namespace, such as something under `tc`, also defines a Matrix or MatrixOrder, and that the Drawing2D import brings in no other type that collides. The matrix arguments and the Prepend order must stay exactly as they are. There is nothing new to test: existing rendering of rotated frames should produce identical output, and the build should compile cleanly with no ambiguity errors.